The player's time display shows wrong values near a minute boundary. For example, 59.97 seconds shows as "0:60.0" when it should show "1:00.0". The clock should never show 60 in the seconds field, so times read correctly.

Clock currently takes the whole minutes from the raw value with (int)(t / 60). It formats the seconds as t % 60 with the "00.0" format, and that format rounds to tenths on its own. When the remainder is 59.95 or more, the seconds round up to "60.0". The minutes were already truncated from the unrounded value, so 59.97 comes out as "0:60.0" instead of "1:00.0". The fix is to round t to one decimal first and derive both the minutes and the seconds from that rounded value. Then a carry into the next minute is applied to both fields together.

I use MidpointRounding.AwayFromZero so that exact halves round up, which is probably closest to what the format string does. Clamping the seconds to 59.9 would be simpler, but it would show a time that is off by a tenth. The doc comment should gain the 59.97 example. A test should pin "1:00.0" for 59.97 and check that 75.25 still gives "1:15.3".